Two problems with this drawing tool. Ctrl-clicking a selected tool to deselect it leaves it unreachable: it can no longer be hovered or clicked again. Also, before the first click places the start point, a shape is drawn anyway. Ctrl-click should only deselect, and nothing should appear until the first anchor is down.

In OnMouseDown, for the Normal and Moving states, a Ctrl-click sets IsSelected to false and also sets IsToolActive to false, then returns. Clearing IsToolActive is more than a deselect, and it probably stops GetCursor from hitting the tool afterwards, so the user cannot grab it again. I'll keep the deselect and the early return but stop touching IsToolActive, and note in the comment that the tool stays active so GetCursor can still hit it.

OnRender only checks for null anchors and a null RenderTarget, so while Building with StartAnchor still editing it draws a shape from unplaced anchors. I'll add that state to the early return. The OnCalculateMinMax change elsewhere follows the same idea: unplaced anchors do not stretch the scale while building. Tests should check that Ctrl-click deselects but the tool can still be hovered and clicked. They should also check that nothing renders before the first click and that the shape appears once Start is placed.